The audio player in the audio settings view can crash or misbehave when a playlist fails to load or a file errors out. It still tries to play after a failed load, and the error and file-change handlers can touch the playlist tree when it is missing or the index is invalid. Failures should be handled quietly: no playback, no crash.

In the load method, `checkLoad` is set to false on failure, but `this.Play()` is still called on every path before returning `checkLoad`. A failed load therefore starts playback on whatever the media player holds. I'll call `Play()` only when `checkLoad` is true, so the result the method returns matches what it actually does. In `mediaPlayer_AudioFileError`, `PlayListTree[index]` is indexed right away. If the tree is null at that moment, probably after a failed or cleared load, this throws. I could rebuild the tree there, but stopping playback and returning early is simpler. Nothing can be marked red without a list anyway.

In the file-change handler, only `index < this.PlayListTree.Count` is checked. A negative index, which probably signals "no current file", would reach the indexer, so I'm adding a lower bound of `index >= 0`. The button-state updates above that check are left alone. Tests should cover these cases. A failed load returns false and does not start playback. An error raised while `PlayListTree` is null stops playback without throwing. A negative index in the change handler leaves the selection and `this.index` untouched.